The table's property setters for CBARCODE, BARCODE and ORDER each cast the incoming value to long or short before storing it. The casts make the property code noisier than it needs to be. The setters should store the value they are given directly, with the same stored result as now.

Right now the getters read through FieldGetLI and FieldGetSI, and each setter hands FieldPut a value cast to long for CBARCODE and BARCODE and to short for ORDER. The property types aren't visible in these lines. My guess is that they are already long and short, which would make the casts identity conversions that add nothing. If that's true, removing them only simplifies the code, and FieldPut gets the same value as before.

Before I drop the casts, I still need to check two things. First, the declared property types. If a property is wider, for example int or decimal, then leaving out the cast would call a different FieldPut overload, or box a different type when FieldPut takes an object. Second, how FieldPut picks its overloads. A test should set each of the three properties to a representative value, including negatives and values near the type limits. It should then confirm that FieldGetLI or FieldGetSI returns exactly that value.